The chat tests in our end-to-end suite only cover the happy paths. Two paths players hit are untested. One is pressing send with an empty chat line: the client should show its "content empty" floating message and send nothing. The other is using a horn (喇叭) bought in the market: the message should reach other players, and the horn should be gone from the bag. Without tests, a regression in either would go unnoticed.

The chat test class already has OpenChat, which gives me an OtherPlayer whose Pushes() I can inspect. That makes the empty-line case simple. I input nothing into the ChatView field, click Btn_Send and wait. Then I assert that the localized Lang.get("Chat_Tip_ContentNull") text appears and that "chat msg" never reaches the other player. The floating tip is transient and several can be shown in sequence, so I need a helper on SocialPlay, WaitFloat. It polls the texts under FloatTipWindow until one matches. Checking once right after the click would be flaky.

For the horn, I should not rebuild the purchase flow. ShopTests already has Buy, Item and the bag button path, so I'll make those public and reuse them. Copying them would let the two copies drift apart. Per Buy's comment, place 2 is the 喇叭 goods, and after buying I dismiss GetAwardWindow and close the shop. The bag entry has no stable name, so I rename it "Horn" before clicking it and its use button. Then I type into HornWindow and send. The test has to pin down two facts. The text "hear ye" arrives at the other player, which I wait for rather than check once. And after the bag is reopened, Item returns null for 喇叭, showing the one bought horn was consumed. This needs a fresh role, Crier1, so that no leftover horns make the null check pass or fail by accident.